When an order panel needs to show or send an order with a different exchange than the one on the symbol, there is no simple way to get a copy of the order symbol information with just the exchange code and name swapped. Every caller has to rebuild it by hand.

OrderUtil.OrderSymbolInfo2 wraps a CommonType.SymbolInfo together with trading unit, tick size group, unit names and control unit. Both look like immutable records: they are built through constructors and have no setters I can rely on. So changing only the exchange means building a new SymbolInfo with every other field copied over, and then a new OrderSymbolInfo2 around it. Doing that inline at each call site is verbose, and a field gets dropped easily. I'll add one static helper that takes the original, an ExchangeCode and an exchange name, and returns the rebuilt value.

The main risk is the argument order of the SymbolInfo constructor. It has many parameters, so decimals and orderDecimals, or the flags, could be swapped without any error. A test should build a SymbolInfo with a distinct value in every field, call the helper, and check that only the exchange code and name change. It should also check that tradingUnit, tickSizeGroup, the unit names and controlUnit come through unchanged.